Two things misbehave while flying the player ship. The exhaust smoke streams straight along the heading instead of fanning out to one side. After the controls are released, the ship never quite stops: its velocity keeps stepping past zero and can sit anywhere within 0.4 of it. Smoke should spread 50 to 160 degrees anticlockwise of the heading, a coasting ship should come to a full stop at zero, and tests should hold both.

The particle code already draws a random `angle` between -50 and -160 degrees, but the smoke direction is rotated only by `rotation`, passed to `CreateRotationZ` as if it were radians, so the spread is ignored. The deceleration also steps velocity by a plain 0.4 toward zero whenever the timer runs out. If velocity is not a multiple of 0.4, it crosses zero and then drifts back and forth. The existing test hides this by allowing `velocity` anywhere in [-0.4, 0.4] after 600 frames. Once the rotation converts the heading to radians and adds the angle, and the decay is clamped at zero, the test should demand exactly 0f.

For the smoke, I split the 120-frame W press into two 60-frame steps, so the later movement checks still start from the same point. Between the two, I read the player's `PS` particle system, take its private `smokeParticleList`, and assert it is not empty. For each puff, the offset from `OriginalPosition` should have an atan2 angle between -160 and -50 degrees, since the heading here is 0. I widen each bound by 0.01 to allow for float error. I skip puffs that have barely moved, because a zero or tiny offset gives a meaningless angle.